On a chart data series, assigning a fill Color1 equal to its last stored value is ignored, even when the series line colour has since been changed directly. The assignment should take effect whenever it differs from what Color1 reports. Resetting Color1 must still leave the line colour at its reset default.

The Color1 setter returns early when `_color1` already equals the incoming value. The getter, though, probably reports the owning series' line colour when the owner is a ChartDataSeries. So if someone changes `LineStyle` directly, `_color1` goes stale. Assigning that stale colour is then skipped, and the line keeps a colour the caller did not ask for. Comparing against the getter alone would miss a stale local field in the other direction. So I skip the write only when both `_color1` and `Color1` already equal the value.

That stricter check breaks `ResetColor1`. It resets the line colour first and then assigns `DefaultColor1`. Under the new check, that assignment would probably see the getter reporting the line's default, which may differ from `DefaultColor1`, and write the colour back onto the line, undoing the reset. So I assign `DefaultColor1` through the setter first and reset `ds.LineStyle` afterwards. This leaves the line in its reset state and the getter reporting the line's default.

A test should cover two cases. First, change the series line colour directly, then assign the earlier Color1 value, and check that the line picks it up. Second, after resetting, check that the line colour is at its reset default and was not explicitly set.